The mock business API sends callbacks using literal action strings such as "beans_add_sync", "withdraw", "withdraw_record", "wxbind", "sell", "invest" and "withdraw_redot". The real callback dispatcher compares against its own literal copies of the same strings. A typo or rename on either side goes unnoticed: the callback is silently ignored, and the mock no longer reflects the real flow. The mock and the dispatcher should be guaranteed to use the same action names. The log prefixes in the mock should also stay consistent with the class they come from.

Right now the mock implementation calls GartaLioCallback.MockCallback with hard-coded action strings. Balance changes fire "beans_add_sync" followed by "withdraw_redot". Withdraw, withdraw records and WeChat binding fire "withdraw", "withdraw_record" and "wxbind". The sell and invest paths fire "sell" and "invest" on both the failure and success branches. The dispatcher decides what to do by comparing the action against its own separate literals, and any action it does not list is ignored. So nothing ties the two sides together. If one string drifts, the callback quietly does nothing. In this game that means a reward dialog never updates or the balance never refreshes, and nothing errors.

The fix is to have one shared set of action names that both the mock and the dispatcher reference. I'll use XSAction.BeansChanged, WithdrawRedot, Withdraw, WithdrawRecord, WxBind, Sell and Invest at every MockCallback site in this file. The alternative of keeping the literals and adding a comment doesn't help, because the compiler still can't catch a mismatch. The values must stay exactly the same strings the native side sends, e.g. "beans_add_sync" for BeansChanged, or real callbacks would stop matching. The name BeansChanged differs from the wire string, so I need to check its value carefully. I am only swapping names for constants. The payloads, including the null payload for WithdrawRedot and the ordering of the two callbacks in ModifyAndNotifyUserAmount, stay as they are.

Alongside this, the ReportLevel log currently hard-codes "GartaLioBusiApiMock". I'll switch it to a LogTag prefix, matching how the ad and core mocks are being changed. I still need to confirm that LogTag is actually available to this class and carries the name expected in the logs.

The dispatcher, the ad mock and the withdraw dialog's event IDs move to shared constants in the same sweep, so all call sites agree. A useful test drives each mock method through MockCallback and asserts the dispatcher reaches the matching handler. Selling an unknown id should still deliver the "鲜花组合不存在" failure data. A withdraw should reach HandleWithdrawResult. Each XSAction value should also be pinned to its expected wire string, especially BeansChanged and WithdrawRedot.